The LCR meter reply parser reads status, Rs, X, Z and phase by hard-coded positions 0 to 4. The comment warns that changing PAR1..PAR4 in Init without changing these numbers silently puts values in the wrong fields. I want the field positions defined once in a named place, so that the parser and the parameter setup cannot drift apart unnoticed.

Right now the parsing block pulls `data.Status` and `data.StatusStr` from `items[0]` and Rs from `items[1]`. X comes from `items[2]`, Z from `items[3]` and phase from `items[4]`. Those literals are bare, and only the nearby comment records that they mirror PAR1..PAR4 = RS, X, Z, PHASE. The assignments are also written in the order Z, phase, Rs, X, which makes a misaligned index easy to overlook. Anyone reordering the parameters has to find and fix these numbers by hand.

`DataLcrOutVal18` has an `E_ORDER` enum with `IDX_STAT`, `IDX_RS`, `IDX_X`, `IDX_Z` and `IDX_PHASE`. I plan to index `items` with those members, cast to int, and leave the parsing logic and string outputs as they are. I'd rather use the existing enum than add local constants in this method, because it ties the order to the data type. It still needs a check that the enum values really are 0 through 4 in this order, or behaviour changes. Ideally the code in Init that sets PAR1..PAR4 would use the same enum, which is worth a look. A test should feed a sample reply with five comma-separated fields and assert that each one lands in Status, Rs, X, Z and Phase.